Printing a prescription fails when the patient file has no full birth date. Examples are a file created without one, or the drug database opened from the home screen on file 1. The prescription and biology sheets should still print, just without the electronic-prescription part.

Today creerCommunEPrescription gives up and returns Nothing only when the current card-situation Fields are Nothing. Otherwise it goes on and presumably builds the e-prescription's patient block from tbPatient's date_nais. A missing or partial birth date then probably breaks further down, and the ordonnance never prints. The caller already copes with a Nothing result when no prescriber is loaded. So the simplest fix is to reuse that exit and also return Nothing when the birth date is shorter than a full dd/mm/yyyy, meaning a length under 10. I prefer that to trying to parse or default a date, because an e-prescription with a made-up birth date would be worse than none.

An empty value also has to be handled, not only a short one, and I should check that Len copes with it. Separately, the drug-database path on file 1 needs the current patient set up so the card fields are loaded. The tests should print an ordonnance and a biology sheet from the home-screen drug database, then an ordonnance from a new file created with no birth date.